Several scene test classes each define their own copies of small helpers: putting a scene script on an object, hiding props, getting a transform, reading a local position. These copies drift, and one already differs in how it builds the object. The tests should share one set of these helpers so every scene is set up the same way.

Today the cheese factory tests privately define Script, Hidden and At. Script adds the component to Obj("GameObject"), and Hidden calls Prop(name, false) for each name. Another test class has its own Hidden and At. A third has a Script built through Obj with a type argument and a Hidden that returns the last prop, plus its own Local. Elsewhere scripts are attached inline through Obj or even new GameObject. I am moving Hidden, Script, At and Local into the shared base as protected statics, beside Find and Shown, and deleting the private copies. That is simpler than keeping each class's variant.

Two variants need checking. The third class's Hidden returns a GameObject, so any caller that used its return value probably has to change. Its Script also built the object differently from the shared version. The oil, cream, salt, sugar and cake tests can then call Script<T>() in place of their inline forms.

The CheeseTests class derives from World, so it should pick up the inherited helpers without a new using or qualifier. The other classes probably share the same base, but that still needs a look. No new test is needed. The existing scene tests should pass unchanged, and that confirms the shared helpers behave the same as the copies they replace.